The trader chart control is very hard to maintain because its internal state uses unclear names such as edvvh, edvvm, edvvo, edvvn, edvwh, edvwi and edvxw, and range buttons are edvxg through edvwq. Reading setChartType, the time-range handler or the indicator code means mapping each name to its role by hand. The toggle buttons' checked flag uses an equally unclear name. UI strings come from a Translation class that we are retiring in favour of Localization.Strings. Please give the chart's internals readable names and use the shared string resources, without changing any behaviour.

The chart class is split across several partial files, and all of them reach the same private fields. Today edvvh is the LightningChart itself, and setChartType returns early when it is null after disposal. edvvi is the XY view whose X and Y axes GetAxes collects. edvvm is the stock series with up and down fills and stick colours, edvvo is the line series, edvvn is the high-low series used for the mountain fill, and edvvk is the Y axis whose ScaleType the axis-type switch sets. edvvs, edvvt, edvvu, edvvv and edvvw hold the visible OHLC data, the aggregated data, the time stamps, the open values and the user-supplied data. edvwh and edvwi bound the requested range, and edvxw is the indicator collection. None of these roles can be read from the names, and that is the whole problem.

My plan is a pure rename. The chart becomes _chart, the view _viewXY, the series _stockSeries, _lineSeries and _highLowSeries, the axis _priceAxis, and the arrays _visibleOhlcData, _aggregatedOhlcData, _timeStamps, _values and _ohlcData. The range bounds become _rangeStart and _rangeEnd, the indicators _indicators, and the appearance pair edvwm and edvwf becomes _appearanceSettings and _appearance. For the range buttons the roles are less clear-cut, so I name them _toolbarButton17 down to _toolbarButton2 in click-handler order. edvwq becomes _toolbarButton1. It is really "the currently active range button", since the handler assigns the sender to it and compares against it to decide whether drawing tools survive. That name is weaker than it could be, but it keeps the set consistent. I leave edvxk, edvxl, the cursor method shtuz and RTK alone for now; I am not sure enough of their roles to name them.

There are two non-field renames. ToggleButton's flag uuupy becomes IsChecked. The button-creation code already sets IsChecked on the "30m" button, so I still need to look at ToggleButton to confirm uuupy and IsChecked are the same state. Otherwise the initial checked button and the handler's checks would diverge. Every Translation.X reference becomes Localization.Strings.X. That covers CandlestickChart, BarChart, LineChart, MountainChart, LoadingData, NoData, InvalidCode and GenerateSerial, and each key has to exist in the new resource class. NoData matters most, because the data-received path compares the incoming symbol against it. If its text differed, a no-data result would fall through to the error branch.

Since fields are shared across partial files, every file has to move in the same step. That includes the initialization method, the Indicators property, UpdateLastDataPoint and button creation. A field declared under one name and used under another will not compile, so the compiler catches misses in code. Comments are not checked, and several mention edvwh, edvwi and edvxw by name. I update those too so they do not point at names that no longer exist.

I considered also restructuring the large if-else ladder over buttons into a table. I rejected it: mixing a behavioural refactor into a rename makes review far harder. The ladder's order and its TimeSpan values stay exactly as they are.

Tests should pin down that behaviour is identical. After setChartType, only the expected series are visible for each chart type, and Mountain shows both area and line. Each range button yields its current TimeSpan, and afterwards only the sender is bold and checked. The linear, percentage and logarithmic axis types set the same ScaleType. UpdateLastDataPoint still replaces the last element in all three arrays and the active series. The localized titles shown while loading and on invalid codes should also match the new resource strings.